After adding or removing a package, driver, capability or provisioned package, the list refreshes by treating the online image as if it were an offline path named "ONLINE". The refresh then fails or shows an error mentioning "ONLINE" instead of re-listing the running system. Refreshes after these operations should re-list the online image whenever that is what is currently shown, so the view stays accurate.

After each add or remove, the forms clear the list view and call ListPackages, ListDrivers, ListCapabilities or ListProvisionedPackages with the stored *CurrentlyShownPath. When the user last listed the online image, that path holds the sentinel "ONLINE". It is passed straight to the offline lister, which probably tries to open an image at a path called "ONLINE" and reports an error. I'll check the path against "ONLINE" using Operators.CompareString, as the rest of the code does, and call the matching *Online lister in that case. I'm keeping it at each refresh site instead of moving it into a shared helper, so the change stays small and close to the existing pattern. There are two such spots for packages, four for drivers, and one each for capabilities and provisioned packages.

In the tests, the package test lists online, adds a cab, checks that the new KB appears, removes the original KB package (not the new one) and then checks the whole sorted column. No message may contain "ONLINE". In the driver test, the online-add rejection message must be the last message, and the list must still show oem0.inf in column 3, so the view is not emptied by a failed refresh.